In the custom checkbox's paint code, the rectangle where the tick picture is drawn is named `paintRectangleAngle`. The name is unclear and doesn't say what the rectangle is for. Give it a name that plainly marks it as the check-picture area, so the painting routine is easier to read and maintain. Rendering must not change.

The paint routine builds a Rectangle called `paintRectangleAngle`. Its X is the control width minus `_checkImg.Width`, and its Y centres `_checkImg` vertically. Both its size fields come from `_checkImg`. Later the same rectangle receives either `_checkImg` or `_nocheckImg`, depending on `Checked`. The name hints at an angle, and nothing about this rectangle involves one. A reader has to trace its uses to learn that it is simply the tick's bounding box. I'll rename it `checkRect`, which sits well beside the neighbouring `rect` used for the text. A fuller name would fit too, but a short one matches the local style.

This is a pure rename of a local variable. No geometry changes, and the existing comment about placing both tick pictures by the checked picture's size stays accurate. I only need to update the four field assignments, the constructor line and the two DrawImage calls. The variable is local, so nothing outside this method can depend on it. I'll confirm nothing else in the method still refers to the old name. A test, if any, would only need to confirm that the control renders exactly as before in both states.